Several tests that need a throwaway machine copy each repeat the same steps. They save DH_MACHINE, point DH_MACHINE and SystemRoot at the copy, and put both back afterwards. This happens in OnOwnMachine, the dpinst install test and DriverJobsTests. The copies can drift apart. The machine copy itself should be able to act as the process's machine for as long as it lives, and restore the earlier one when disposed.

Right now OnOwnMachine reads DH_MACHINE, creates a Machine, and sets DH_MACHINE and SystemRoot to the copy's folder and its Windows subfolder. It runs the test inside a try, and in the finally it sets both variables back from the saved value. The download-and-install test does the same thing inline, and DriverJobsTests does it across its constructor and Dispose. The restore calls Path.Combine on the saved value, which fails if DH_MACHINE was never set. Each caller would need that guard separately.

I'll let Machine switch the environment itself. One method records the previous DH_MACHINE, sets both variables through a single shared setter, and returns the instance so it fits in a using statement. Dispose then restores the previous value when there was one, before deleting the folder. This is better than a separate scope helper because the lifetime is already tied to the Machine's disposal. OnOwnMachine drops its try/finally and keeps only the logger and path setup around test(copy.Folder). The other tests and any further callers need the same switch. A test should check that during use both variables point into the copy, and that after disposal they point back to the prior machine.